Form F20190101A's item table p3_tabulkaPolozek on page 3 breaks in three ways.

First, if the table definition has a column that is not a text box, such as a checkbox with a formula, that column has no data column. Adding or copying a row, recalculation, CSV export and PDF export should all skip it without errors.

Second, in MultiLine CSV mode with a table that has several control rows, every table should get its own header and row lines.

Third, a summary section placed by Reduce should keep its designed place, so a second PDF comes out like the first.

Recalculation in the row-level code walks every column of the table definition that has a formula. It evaluates the formula and writes the result into the current row by column name. A checkbox column gets no data column, so writing into CurrentRow under that name probably throws. The same happens in the loop that walks every table row through DataUI.FindControl. I will filter both loops: the row-level one keeps only columns that CurrentRow.Table.Columns contains, and the table-wide one only those that dtb.Columns contains. Adding a data column for the checkbox would be the other way out. I reject it because it would push a value nobody edits into the CSV and PDF. Copying a row, the CSV writer and the PDF writer probably index by column name too, so each still needs a look for the same guard.

MultiLine CSV with ControlRows set to 2 on the table should give the lines thead and trow for p3_tabulkaPolozek_arr0, then thead and trow for p3_tabulkaPolozek_arr1, after the first two lines. I suspect the export stops after the first table or reuses one panel for both. Nearby in the UI, the commit loop has the same kind of bug: `res = res || CommitRow()` skips every table after the first one that commits. Swapping the operands makes every table commit while res still remembers that one did.

For the Reduce section, PDF layout seems to change footer.Location to pull the summary up under a short table. If that change sticks to the definition, the next export starts from the moved place. Layout should work on a local position and leave the designed Location alone. That needs a careful look at the PDF code, because the section object is shared between exports.

Several neighbouring fixes belong with this work. FindControl's FirstOrDefault on the pairs never returns null for a missing name, only a default pair, so it should return a real null. The Ctrl+A check should compare KeyCode, not KeyData. Zoom should leave the picture's size alone when the page image is missing instead of dereferencing a null Image. Saving items with control rows currently puts the row attribute on the item-list node, so only the last index survives, while reading selects `[row=N]` as a child element. The attribute belongs on each item-list-row, and the reading selector must match that.

The tests should pin down all of this on the real form. Add a CheckBox column with formula "c(1)". Put "3B" in p3_SLT, make that cell current, and run the second context-menu command. Then expect two rows with the value copied, "3B" in the CSV, a three-page PDF, and an empty Logger. The MultiLine test compares only the first two fields of each table line. The Reduce test checks that footer.Location equals the designed value after an export, and that a second export still gives three pages.